The reflection code that registers NetPackageProxiStack in NetPackageManager's knownPackageTypes uses terse, cryptic local names such as npmType, ktField and kt. It makes a fragile path hard to read and review. Rename them so the intent is obvious at a glance, and keep the registration behaviour and logging exactly as they are now.

The block currently stores typeof(NetPackageManager) in npmType and calls GetField on it for "knownPackageTypes" with Static, NonPublic and Public binding flags. It casts the field value to IDictionary as kt, and adds the NetPackageProxiStack entry only when Contains reports it missing. The logic is fine. The problem is the abbreviations: "kt" says nothing to a reader, and npmType is used once, so it only adds noise. I'll inline the typeof call into GetField and rename the field and dictionary locals to knownTypesField and knownTypes. That matches the field name being reflected on.

The same cleanup is happening elsewhere in the mod, for example fieldStatic becoming packageIdToClassField, so descriptive names here keep things consistent. I'm not restructuring anything. The null checks, the Contains guard against a duplicate-key throw, the binding flags and the log message stay as they are. The existing comments still apply. There's no new behaviour to test. A check that the package still registers once, and that a second initialization takes the already-registered branch, would show nothing regressed.